The inertia tick handler in InertiaAnimator uses meaningless local names like num, num1, num2 and val1 for elapsed time, deceleration and speed. This makes the panning and slowdown logic hard to follow and review. The locals should say what they hold, and behaviour must stay exactly the same.

OnTimerElapsed works out the seconds since the previous tick from DateTime ticks and pans the target by velocity times that interval. It then takes a deceleration of at least 200 or three times the current speed, and the slowdown for this step is that deceleration times the interval. If the current speed is below the slowdown, it stops the timer. Otherwise it normalizes velocity and rescales it to the reduced speed. The comments already describe this well, but the locals are num, val1, num1 and num2, so a reader has to map each comment back to an opaque name. I'll rename them to seconds, deceleration, slowdown and speed, matching the comments, and leave the logic alone.

I'm not restructuring anything here. That includes reading DateTime.Now twice, so lastTicks can fall slightly after the instant used for seconds, and the strict less-than stop test. Those would change behaviour and belong in separate work. Every local is method-scoped, so no other code has to change. No new tests are needed beyond any existing ones, which should pass unchanged.